The mahjong mini-game no longer builds against the current engine. It still uses the old per-frame update signature and the old elapsed-time helper. It reads input through the old controller demo's axes and buttons, uses a removed end-game action binding, and refers to the old score field and old state-transition call. The sibling games (anagrams, memory, sequence) are being moved to the new engine API at the same time. Mahjong has to follow so the sample compiles and plays as before: cursor movement, tile selection, scoring, the developer end-game shortcut and the finish screen should all still work.

This file holds the mahjong game, its tile objects and the `PlayingState` inside its state machine. Today every `Update` override takes a `GameTime`. Time is accumulated with `gameTime.ElapsedSeconds()`: for the tile removal animation, which runs four times faster, and for `mahjong.playingTime`. Cursor movement reads `XnaControllerControlDemo.Axes.LeftStickX/LeftStickY` through `GetAxisChange`, and picking a tile checks `XnaControllerControlDemo.Buttons.A`. That is why the `using XnaControllerControlDemo` is there. Matches increment `mahjong.points[ii]`, and the score label appends that value. In non-final builds `ActionBindings.END_GAME` forces the board to count as empty. When the board is empty the state calls `Switch(typeof(GameFinishedState))`.

The engine underneath has moved on. The base `Update` now takes a `TimeSpan`, and the other games read elapsed time with `timeSpan.TotalSecondsF()`. Input goes through the shared menu action IDs: `UIMenuComponent.MenuGameActionID.MoveX/MoveY/Accept`. The per-player score array is now `playerScores`, and the state transition is `Shift`. The anagrams game replaced its developer shortcut with a direct keyboard lookup, `(int)Controller.ControlKey.Keyboard + (int)Keys.F5`. None of the old names this file uses are consistent with that, so it fails to compile. The fix is a mechanical migration to the same conventions, not a redesign.

For input I could give mahjong its own action enum, as the anagrams game does with `WordPuzzleGame.Actions`. But mahjong only needs two movement axes and a confirm, and those map directly onto the shared menu actions. The memory and sequence games already use `MenuGameActionID` for the same purposes, so I'll do that here too. I'm keeping the negation on the vertical axis. The existing comment explains that `GetAxisChange` returns a step per stick flick, and I am assuming `MoveY` has the same sign convention as the old `LeftStickY`. The memory game negates `MoveY` the same way, which supports that, but it is worth a quick check in play. For the end-game shortcut I'll use the same keyboard F5 expression as the anagrams game. I'm fully qualifying `Microsoft.Xna.Framework.Input.Keys` because this file has no `using` for that namespace.

Timing needs care. `TotalSecondsF()` should return the frame's elapsed seconds as a float, just as `ElapsedSeconds()` did. If it does, the removal animation keeps its 0.125 s grow and 0.25 s shrink phases, and `playingTime` still feeds `CommonTools.AddTimeToString` unchanged. In `PlayingState`, `playingTime` is still accumulated before `base.Update`, and I'm keeping that order.

Beyond the renames, every override in this file has to change together, because a single leftover `GameTime` signature will not override anything. That covers the game object, the tile class and `PlayingState`. Other states or classes elsewhere in the project that derive from the same bases probably need the same treatment. The declaration of `playerScores` on the mahjong class, or on a shared base, also needs a look to confirm that the rename of `points` is complete and that nothing still writes to the old field.

To test, I'd check four things. One flick of the move stick moves the cursor exactly one cell horizontally or vertically, and pushing up moves the expected way. Pressing the accept button on two matching free tiles removes both, plays the match sound, raises that player's `playerScores` entry and updates the label. In a non-final build, F5 ends the game, and clearing the board shows `GameFinishedState` with the "You cleared the board in …" text and a plausible time.